When a user adds a playlist by code on the add-by-code screen, the screen often stays open instead of closing and returning the new playlist. The playlist retriever keeps storing the playlist's channels after its call returns, so the lookup that follows finds no playlist yet, or one that is not fully stored. The screen should close and hand back the playlist only once it is completely stored for the entered code. It should stay open if retrieval fails, and it should not react to other playlists finishing.

Right now, after validating input, the add-code command awaits `playlistRetriever.RetrieveAsync` with the trimmed code and password. It then immediately calls `playlistQuery.GetByTicketIdAsync` and closes the view with the playlist if one is found. The retriever keeps storing channels after it returns, so that lookup races the storage. It can come back null and leave the user stuck on the screen, or it can return a half-stored playlist. Adding a delay or a retry loop around the query would only guess at timing. The retriever already publishes a `PlaylistCompletedMessage` when the playlist is stored whole, so I would rather wait for that signal.

I'll inject `IMvxMessenger` and subscribe to `PlaylistCompletedMessage` just before calling `RetrieveAsync`. Subscribing before the call avoids missing a message that arrives early. I assign with `??=` so that pressing the button again doesn't stack subscriptions. The handler ignores messages where `Success` is false or where `TicketId` doesn't match the currently entered code, trimmed. Only after that check does it query by the message's ticket id and close the view if the playlist exists. The handler is `async void`, which is acceptable for a message callback. I keep the returned `MvxSubscriptionToken` in a field, because messenger subscriptions are weak by default and the token must stay alive. I dispose it in `ViewDestroy` so a destroyed view doesn't try to navigate. Whether the message arrives on the UI thread probably needs a look. `Subscribe` may deliver on a background thread, and `NavigationService.Close` may need the main thread, in which case `SubscribeOnMainThread` would be the better choice.

Edge cases: the user edits the code while retrieval is running, so the comparison uses the code at handling time. A failed retrieval leaves the screen open. Any DI registration or tests that construct this view model need the extra constructor argument. A test should check that the view closes only after a successful completed message for the matching ticket id, and does not close for a failed message or a different id.